In the transaction list's context menu, the local helper that opens the money-back dialog for both "退款…" and "报销到账…" has a name that has nothing to do with refunds or reimbursements. Anyone reading the menu setup is misled about what the two items do. Give it a name that says what it does, with no change in behaviour.

Inside the flyout setup there is a local async function, marginWire(string role). It takes the picked transaction and calls MoneyBack.Show with the engine, the XamlRoot, the transaction, the role, and any extras looked up by the transaction's id. If the dialog returns true, it reloads. The refund item passes "refund" and the claimed item passes "reimbursement". Nothing in the body touches margins or wires, so the name is unclear and hides that both items open the same MoneyBack dialog with different roles.

I'm renaming it to showMoneyBack, which matches the MoneyBack.Show call it wraps and reads naturally at both call sites. The body, the role strings and the reload condition all stay exactly as they are. I'm not inlining the function into each Click handler, because that would repeat the picked/extras lookup. It's a local function, so only its two call sites in this method need updating. No test behaviour changes: both menu items should still open the dialog with their role and reload on success.